Every test server starts with the same fixed command line: the built server DLL, a port and a data folder. Some upcoming chat and settings tests need a server that runs with extra options, for example a delay on its tasks. Tests need a way to start such a variant while keeping the same fixture lifecycle, so that existing test classes keep working unchanged.

Today ServerFixture is sealed. Its only constructor takes a free port and calls Start. Start builds the dotnet argument string from ServerDll, Address and DataDir, with nothing else added. Test classes use it as IClassFixture<ServerFixture>, and xUnit requires a public constructor it can call, so I can't just add a parameter to the existing one. My plan is to unseal the class, keep the public parameterless constructor chaining to a protected constructor that takes the extra options, and store them in a readonly field. A small subclass can then pass something like "--taskdelay 1500" and be used as its own class fixture.

The field is kept because Restart goes through Start, and a restarted server should come back with the same options. Start appends a space plus the extra string, so the default case only adds a trailing blank, which should be harmless. The string is passed through as written, with no quoting. A test should check that a subclassed fixture's server actually honors the option. That also means the stub server needs to accept the option, which still needs a look.